In CampaignBlock's gizmo drawing, the local that holds the matched initial tile's type is named `tileText`. It holds a tile type such as "InvisibleWildcard", not display text. Readers may take it for a label. Rename it so it says what it holds, with no change in behaviour.

In the gizmo pass over the grid, the code loops through `Blueprint.InitialTiles`. When a tile's Column and Row match j + 1 and i + 1, it copies `tile.TileType` into a string called `tileText`. Later it checks whether that string contains "Zombie" or "TRex" and switches the gizmo colour from translucent green to translucent red. The name `tileText` hints at text shown to the player, but the value is a blueprint type key. I'll rename it to `tileType` to match the field it copies.

Only the declaration, the assignment and the colour check use the local, so the rename touches just those. The invisible check already reads `tile.TileType` directly and stays as it is. Nothing outside the method can see a local, so no other code depends on this name. This is a naming-only cleanup in the same spirit as the other vague names being replaced (`mRow`, `altTile`, `itemBp`). Behaviour does not change, so there is nothing new for a test to pin down beyond the gizmo colours staying the same.